When the backup restorer detects a duplicate city number for a contact, it deletes all of that contact's phone-number memberships except one, the most recently modified. That leftover membership keeps the duplicate alive. The restorer should remove every such membership for the contact.

Right now the loop over listcontactPhoneNumberRow runs while i is less than Count - 1. That skips the final element. According to the comment, the final element is the most recently modified membership, so one membership always survives. When there is exactly one membership, nothing is deleted at all. This is the cause of the problem. The intent is that a duplicate city number should leave the contact with no membership, so keeping one defeats the point. The fix is to run the bound to Count so every row is deleted, and to update the comment to match. The order of the list then no longer matters for correctness.

For the edge cases: an empty list still deletes nothing, and a single membership is now deleted. The log message "Duplicate city number detected - Deleting memberships." is logged once per deleted row, so it may now appear one more time per contact. Anything that later relies on the kept membership probably needs a look. A test should check that with one, two and three memberships, all are deleted, and that zero memberships deletes nothing.